Code throughout the app reaches the current session's account data and settings by calling the AppSession() method on Core2.AppContext. That access point is being replaced across the codebase. The portfolio statistics request code still uses the old call, so it needs to move to the replacement. Its requests and their order must not change.

When the portfolio statistics requests go out, this code builds a statistics message and an info message. For the Portfolio range it also builds a portfolio info message. Each one is sent with Core2.AppContext.AppSession().AccountData.DCache.SendToVendor. I am moving the whole app to Core2.AppContext.Instance. Every caller has to follow, or the old entry point can't be retired. So the three calls here become Core2.AppContext.Instance.AccountData.DCache.SendToVendor. Everything else in the block stays the same. The Assets range still sends two requests and the Portfolio range three. The returns data is still swapped to the two-element portfolio/benchmark array. The info message is still sent last, so the returns are processed before the details.

I'm keeping the null handling exactly as each call site had it. Places that used ?. on AppSession() get ?. on Instance. This one had no guard, so it gets none. I'm not changing behaviour while doing a rename. Other call sites in the project still need a look, so that none is left on the old API. A test should check that each range sends the same messages, in the same order, to the same data cache as before.